The IG user control still lives under the BRALEREX.IG namespace and pulls its archive, strategy and tool types from BRALEREX.Archivi and BRALEREX.Strumenti. The application's own modules are now under TERMOLOG, so this partial class has to follow. Otherwise it no longer lines up with the rest of the product and the partial declarations of IG may not merge. Move this file to TERMOLOG.IG, point its imports at the TERMOLOG modules, and leave the third-party Bralerex libraries where they are. Partial-class members should be declared exactly once across the IG files.

Right now this partial of IG declares Namespace BRALEREX.IG. It imports a long list of BRALEREX.Archivi sub-namespaces: Dispersione, Spazio, Struttura, Impianto, Edificio, Globali, DBCommon, SISTEMA, pArchivio and their nested p-types. It also imports BRALEREX.Strumenti and BRALEREX.Strumenti.Tools, plus BRALEREX.XCAD2D and BRALEREX.XCAD2D.D2D. It declares two private fields, p_xmm and p_ymm. The other IG partials are being moved to TERMOLOG.IG at the same time. VB only merges Partial classes that sit in the same namespace, so if this file stays behind it turns into a separate IG type and the shared members stop resolving.

The application-owned namespaces are the ones that move: Archivi, Strumenti and IG itself. The drawing engine is a separate library that is already referred to as Bralerex.XCAD2D in some sibling files. I keep it under that root, writing it as Bralerex.XCAD2D and Bralerex.XCAD2D.D2D. VB name lookup is case-insensitive, so the casing change is only for consistency and changes nothing about what resolves. BRALEREX.W, BRALEREX.RensaTra, BRALEREX.ku, BRALEREX.KulTools and BRALEREX.Impianti stay as they are. I am not renaming those modules here, and I should confirm they really still sit under the old root rather than guess.

A blanket search-and-replace of BRALEREX would be the obvious shortcut, but it would also catch the XCAD2D and utility imports and break them. I edit the import block by hand instead. I also need to search the file body for fully qualified BRALEREX.Archivi or BRALEREX.Strumenti references. A sibling file has such a reference in a hitTest signature using E_TIPO_OGGETTO_DISPERSIONI, and another has one in a Dim of ElementiGrafici.Struttura. Those need the same treatment, or they fail once the old namespace is gone.

The duplicate-member problem shows up along with the namespace move. Sibling partials are dropping declarations such as lblCoord2, p_LastHDaTerra, p_LastShape, p_Angolo, pEdificio, Viewport1, ctrLivelli1 and frmAnte while still using some of them. For example, p_LastHDaTerra is still assigned. So those declarations probably now live in a single partial, likely the designer or a dedicated declarations file. I am removing p_xmm and p_ymm from this file on the same basis. Before I do, I need to check that they are declared exactly once in that consolidated place, or that nothing reads them. If they are missing everywhere, the build breaks. If they are declared twice, it fails with a duplicate-member error.

Several edge cases need checking. Any resource, settings or serialization path that embeds the old namespace string may also need updating: My.Resources lookups, designer-generated .resx names, or type names stored in saved data. The reflection-based ones are the real risk, because they fail at runtime and not at compile time. The Imports of nested types like pScambiatore or pTipologiaTasto only resolve if those classes were moved too, so the TERMOLOG.Archivi project has to expose the same shape. Any WithEvents fields that lose their declaration here must keep their Handles clauses valid against the single remaining declaration.

For verification, the main check is that the whole solution compiles with IG as one merged type under TERMOLOG.IG and no duplicate or missing member errors. Beyond that, a smoke test should load the control, switch levels, import a DXF or gbXML, and run a hit test. That exercises the Archivi types, the XCAD2D designer, and the fields that moved, such as the last-height setting. A quick check that forms or hosts creating IG by its qualified name now use TERMOLOG.IG.IG would pin down the remaining runtime risk.